The special-item effects on the game board (row and column line clears, area bombs, the colour bonus) do not build against the board's link-and-remove methods. Every call into `LinkCheckCombine` and `LinkRemove` passes one more trailing `false` than those methods take. Because of this, the Main scene cannot be wired into the command-line runner, which should be able to load a stage, seed the random generator and play swaps. These effects should compile and behave as intended, and callers elsewhere should be able to trigger them without spelling out every flag.

In this part of `GamePlay`, `LineASpecial`, `LineBSpecial`, their underscore variants, `AreaSpecial`, `AreaLinckCheck` and the nearby area routine all reach into `Map`. They call `LinkCheckCombine(row, col, list, kind, false)` with five arguments and `LinkRemove(delay, false, true, true, false)` with five. On the `Map` side, `LinkCheckCombine` takes four parameters, with the last being `isHorVerCross`, and `LinkRemove` takes four, with the last being `IsCheck`. The trailing `false` has no parameter to bind to, so none of these call sites compile. That stops the Main scene from building, and the runner is meant to register `GamePlay` and `Map` for that scene.

The fix is to make the calls match the signatures `Map` actually has. I could add a fifth parameter to the `Map` methods to absorb the extra flag, but that flag would mean nothing: nothing in `Map`'s body would read it, and I'd be inventing a parameter just to accept a constant. Dropping the extra argument keeps the meaning the callers clearly intend. The kind code stays as given (1 for horizontal, 2 for vertical, 0 for area), and `LinkRemove` still receives the delay, no score display, sound on, and `IsCheck` true. The delays themselves are left alone: `num * 0.05f` in the line clears, and `0.1f` or `0f` depending on `IsEnd` in `AreaSpecial`.

`Map` is also gaining defaults: `list = null` and `isHorVerCross = 0` on `LinkCheckCombine`, plus `fMakeTime = 0f`, `IsShowScore = false` and `IsSound = true` on `LinkRemove`. So I'll give the `GamePlay` entry points matching defaults for their trailing flags. On `LineASpecial` and `LineBSpecial` that means `nCnt = 0`, `IsWait = false`, `IsCheck = true` and `list = null`. `AreaSpecial` gets `IsBig = false` and `IsRemove = true`, the underscore variants get `isCenter = false`, and `BonusColorSpecial` gets `IsWait = false`. The defaults should be the values a plain "fire this special" call would use, so callers that only know a position can stay short. New item and combine code in other files probably calls some of these that way, but every caller still needs checking.

The null `list` needs care. With `list = null`, `LineASpecial` and `LineBSpecial` now forward null into `LinkCheckCombine`, as do `AreaSpecial`, which already defaulted `list` to null, and `AreaLinckCheck`. The underscore variants already pass a literal null, which suggests `LinkCheckCombine` tolerates it. I still need to confirm that path in `Map`, and also any direct use of `list` inside the line specials between the glass check and `LinkRemove`.

There are two places where order matters. First, the early return for a glass square happens before the line sweep, so with default arguments a line special on a glass tile should still only run the combine check. Second, the removal step in `AreaSpecial` only runs when `IsRemove` is true, and defaulting that to true keeps a bare call doing the full clear.

For testing, the main check is that the project builds with the Main scene registered. Beyond that, a seeded run through the runner, using a fixed `--stage` and `--seed` and a swap that creates a line special, should clear the whole row or column. It should also call `LinkRemove` and reset `IsCheckLineASpecial` or `IsCheckLineBSpecial` and `IsItemUse`. An area bomb should clear its neighbourhood, and calling `AreaSpecial` with only the item should remove those items rather than leave them marked.